In the 2D profile mode, three palette toggles do not work as users expect. The direct-profile toggle has no effect: the height curve along the measuring line shows whenever profile results are visible. The height-measured point and figure toggles do not show or hide the point-height points or the extended results' points and figures. Separately, restoring a saved chart condition either never finishes or reports finished more than once, so listeners on the restore are unreliable. Each toggle should control its own drawings, and every restore should finish exactly once.

The direct-profile problem is easy to trace. When the D2 model drawer paints the measuring line, it sets `line.VisibleProfile` from `owner.ProfileResultVisible`. That property defaults to true and describes the result lines, not the curve on the line being measured. So `VisibleDirectProfileCommand` has nothing to drive. I will give the drawer its own `DirectProfileVisible` property and read it there. The D2 profile controller already gets the model drawer in its constructor, so it can keep a reference. When the mode starts, it seeds the property from the command's Checked state, and it updates it from the command's Execute handler.

The two height-measured commands are also not subscribed to anything in the controller. I will add one shared handler, `HeightMeasuredVisibleCommand_Execute`, for both commands, and a `ShowHeightMeasured(point, figure)` method that I call on activation with the values from `appSetting.Profile`, also copying those values into the commands' Checked state. The mapping has to match how the point-height modes draw. The point-height drawer is enabled only when points are on. The circle result drawer is enabled when either toggle is on, and its `HeightMeasurementPosVisible` and `FigureVisible` follow the point and figure toggles separately. The edge case is figures on with points off: the circle drawer must stay enabled but hide its measured positions. Turning both off disables it.

The restore bug comes from two status checks that feed each other. Inside the profile chart controller, after the sub-controller restore, the code calls `args.Success()` only when the status is already Successed. That reports a second success and never closes a restore that was put into Waiting. The test's comment refers to a wait for queued chart updates, which probably happens when the view actually changes. The document manager has the same pattern: it calls Success again when the status is Successed, so Finished can fire twice.

I will change the chart controller to finish only when the status is still Waiting, meaning it held the restore open and no sub-controller finished or failed it. The test expects Waiting right after the call and Successed only after `Application.DoEvents()`. So this check probably runs from a queued callback after the chart updates, and I need to confirm that. The document manager then finishes only restores still at None: ones every controller ended at once, with no wait, failure or success of its own. A failed status stays untouched in both places.

I considered making Success idempotent inside `MeasurementConditionRestoreArgs`. Fixing the checks is narrower, though, and it leaves a clear owner for finishing the restore at each level.

The tests should pin all three behaviours. For the toggles, register a `D2PointHeightResultDrawer` and a `D2CircleResultDrawer` on the document. Set points and figures in combination, then assert each drawer's `Enabled`, `HeightMeasurementPosVisible` and `FigureVisible` flags, including the figures-only case. For the direct profile, draw the measuring line into a bitmap with the command on, then off, and check `VisibleProfile` on the line actually drawn. That line is private, so the test reaches it through reflection. For the restore, a condition identical to the current view should leave the status at None. One that differs in horizontal magnification should be Waiting, then Successed after events are pumped. Finished should be raised exactly once, and the magnification should be back at its saved value.